The Excel automation wrapper classes in the excel.excel.impl namespace refer to their own types by names written as excel.excel.impl.RangeImpl, excel.excel.Range and so on. Inside that namespace the leading "excel" does not reliably mean the top-level namespace, so these references can bind to the wrong place or fail to build. Every property getter that hands back another wrapper, such as Application, BottomRightCell, TopLeftCell, ShapeRange and Characters, is affected. The wrappers should compile and resolve to the intended types no matter how the namespaces are nested, without changing runtime behaviour.

In this file each property getter builds a Parameter array and calls Automation.getDispatchProperty with a property name. The last argument is ClassLiteral of a wrapper type, which picks the wrapper class created around the returned COM object. The result is then cast to the interface: _Application, Range, ShapeRange or Characters. These type arguments are written as excel.excel.impl._ApplicationImpl, excel.excel.impl.RangeImpl, excel.excel.impl.ShapeRangeImpl and excel.excel.impl.CharactersImpl, and the code sits inside namespace excel.excel.impl.

The trouble is C# name lookup. For a dotted name, the compiler searches for the first identifier starting in the innermost enclosing namespace and moving outward. Inside excel.excel.impl, an "excel" member is probably found two levels up, in the outer excel namespace, and that member is excel.excel itself. The name then reads as excel.excel.excel.impl.RangeImpl, which does not exist. At best the name only resolves by accident. The same pattern shows up in sibling wrappers such as DropDownImpl, TextBoxImpl and IArcImpl, in base interface lists, parameter types, return types, casts and typeof arguments. So this is a project-wide fix rather than a local one.

I could drop the prefix and write RangeImpl or CharactersImpl, since those classes live in this same namespace. I could also add a using alias. Rooting every reference with global:: is better for three reasons. It keeps the fully qualified style the rest of the wrappers already use. It needs no judgement about which names happen to be in scope. And it does the same thing in every file, including references up to excel.excel interfaces and enums, where a short name would rely on the outward namespace search. In this file, the ClassLiteral type arguments in getApplication, getBottomRightCell, getTopLeftCell, getShapeRange and the three Characters overloads each get the prefix. The Characters overloads are the one taking two Parameters, the one taking an array that fills missing entries with Variant.createUnspecifiedParameter(), and the no-argument one.

Some things should stay untouched. String literals such as the names in the Implements attributes, the property-name strings passed to getDispatchProperty, and comments are not subject to name lookup, so they stay as they are. The casts in this file use short interface names like Range and Characters; those still need a look, though they probably resolve through existing using directives. The other wrapper files that use the same pattern need the same treatment. A test should confirm that the assembly builds. It should also check that each getter still requests the same wrapper class, so that BottomRightCell and TopLeftCell come back as RangeImpl, ShapeRange as ShapeRangeImpl and Characters as CharactersImpl, and that the interface casts succeed.